The SQL-generation and database-setup helpers misbehave in several ways. Update and delete statements join composite primary-key conditions with commas, which is invalid SQL. The generated create-table script always adds a primary key for ASSET_CUSTOM_FIELDS on [ID], whatever table is being scripted. Foreign keys are created on the parent table pointing at the child, which is backwards. Checking whether a database exists, or creating it, fails when given a closed connection whose catalog does not exist yet. All of these should produce correct SQL and work from a fresh, unopened connection.

The two criteria builders loop over `table.PrimaryKey` and append `column=@column,` for each key column, then trim the trailing comma. With a single-column key that works. With a composite key it yields something like `A=@A,B=@B`, which SQL Server rejects in a WHERE clause. The separator has to be ` AND `. Because that separator is five characters, I cut the last five characters off the string. I only do that when `table.PrimaryKey.Length > 0`, since with no key columns there is nothing to remove. `TrimEnd` did no harm in that case, but a blind `Substring` would eat into the preceding SQL.

The create-table script ends with a hardcoded block that adds `PK_ASSET_CUSTOM_FIELDS` on `[ASSET_CUSTOM_FIELDS]` over `[ID]`. This looks like a template that was never made general. For any other table, the script either fails or puts a constraint on the wrong table. I build the constraint from `table.TableName` and from the columns in `table.PrimaryKey`, each bracketed and joined with commas. Commas are correct inside a constraint column list. I skip the whole ALTER block when the table has no primary key, because an empty column list would be invalid.

The foreign-key code has its direction inverted. It alters `strParent`, lists `strParColumn` as the foreign key, and references `strChild(strChildColumn)`. A foreign key lives on the child and references the parent's key, so I swap the two: alter `strChild`, key on `strChildColumn`, and reference `strParent(strParColumn)`. The constraint name stays `dr.RelationName`.

The existence check and database creation both call `con.ChangeDatabase("master")` first. `ChangeDatabase` needs an open connection. The natural caller hands over a connection built for the target database, and that connection cannot even be opened while the database is missing. That is exactly when these methods matter. One option is to always open a separate master connection. But when the caller passes an already open connection, that connection may carry state or credentials they rely on, so I keep the current path for open connections. For a closed connection, I copy its connection string, set the initial catalog to master, and run the query on that temporary connection inside a `using`, so it is disposed. The query helpers open a closed connection and leave it open, so the `using` matters here. I add a small private static helper in the query-methods region for this, since both methods need it. The caller's connection is left untouched and still closed. `dbName` comes from `con.Database`, which for a closed connection probably reflects the connection string's catalog. That should still be the intended name, but it is worth confirming.

In the open-connection branch, behaviour stays as before: the caller's connection ends up switched to master. I am not changing that here. Callers that use the connection afterwards should be checked. The bracket escaping of the database name in CREATE DATABASE stays as it is.

Tests should cover these cases:
- Update and delete criteria for a two-column key come out as `A=@A AND B=@B`, and a single key has no stray ` AND`.
- The create script for an arbitrary table names that table and its key columns, and omits the block when there is no key.
- The foreign-key statement alters the child and references the parent.
- Both the existence check and creation work against a server using a closed connection whose catalog does not exist yet, with the check returning false before creation and true after.